The sound toggle in GameMusic finds the "GameMusic" object, then fetches its AudioSource through a fully qualified non-generic lookup and an `as` cast. This is verbose and out of step with idiomatic Unity C#. It should read like ordinary project code and keep the same behaviour.

Right now, when the "SoundOn" pref equals "True", GameMusic looks up the "GameMusic" GameObject and enables its AudioSource. In every other case it disables it. Both branches write the fully qualified UnityEngine.GameObject, call GetComponent(typeof(AudioSource)) and then cast with `as`. The class already refers to MonoBehaviour unqualified, so the UnityEngine namespace is in scope and the qualifier is redundant. The generic GetComponent<AudioSource>() returns the typed component directly, which makes the cast pointless. I'm switching both branches to GameObject.Find(...).GetComponent<AudioSource>(). The same cleanup is going through the other scripts, such as Handlerjs, FortreasureBoat and moveaway, so it's consistent across the project.

Behaviour should stay identical. Under the old code, a missing component made the `as` cast yield null, and setting enabled on it threw. With the generic call, a missing component still gives a null reference when enabled is set. I'm deliberately not restructuring into a single assignment, caching the lookup, or touching the volume logic that follows. A quick check is to toggle SoundOn between "True" and another value and confirm the AudioSource's enabled state follows it as before.